The search command string built by the Search() methods in the service models leaves the session ID's quote unclosed. Every filtered or unfiltered search sends malformed SQL to the stored procedure. The session ID argument should be a properly quoted literal so the EXEC statement parses.

In this model's Search(), the EXEC text opens a single quote before the value from Utils.GetSessionValue(Sessions.SessionID, "0"). Nothing closes it. The optional filter fragments for EntryID_1/EntryID_2, TeamName_1 and the rest are appended straight after. So the session ID runs into ", and EntryID >=..." inside one unterminated literal, or the statement simply ends with a dangling quote when no filters are set. The same omission appears in many sibling models, so I'm fixing them together.

The minimal fix is to append the closing quote immediately after the session value. I'm not reworking the filter fragments here. Their shape (", and EntryID >=") also looks questionable as stored-procedure arguments and probably still needs a look, but that is a separate concern. A test should check that the generated string, with no filters set, ends in a closed quote after the session ID. It should also check that, with EntryID_1 set, the quote closes before the first filter fragment begins.